Two HTTP success callbacks that load courseware attributes copy the response into a local variable and then assign it to CoursewareAttributesSource. This is noise. Simplify both so they assign directly, with no change in behaviour, matching the same cleanup elsewhere in the project.

There are two HttpHelper.Post calls. One uses HttpParam.GetCoursewareAttributeList and the other uses GetCoursewareAttributeListByCoursewareMegagame. Each success lambda calls response.GetData<CoursewareAttributesInfoModel>(), stores the result in a local named data, and assigns that to CoursewareAttributesSource. The local does nothing. It is never checked, changed or used again, so folding the call into the assignment keeps the same order of evaluation and the same value. Any property-change notification on CoursewareAttributesSource still fires exactly once per callback. The error lambdas stay as they are.

I am not pulling the two near-identical Post calls into one shared helper. They differ in the request parameters they build, and merging them is a bigger refactor than this tidy-up calls for. The same inline-the-temporary cleanup is being done in other files, so this stays consistent with that. There is no new behaviour to test. At most, a check that each callback still fills CoursewareAttributesSource from the response data, including when GetData returns null, would pin it down.